The club house tests leave several behaviours that players notice unchecked. When a reserve is dropped on a full club house, he must reappear in his panel and the drag's floating copy must disappear. Today nothing checks either. A stock panel swiped straight up should scroll the list and must still open that footballer's profile when tapped afterwards. In the sell mode with a saved filter, selling the only footballer on the last page should bring back the previous page with its 20 entries, not leave an empty page. Regressions in any of these would go unnoticed.

The existing full-club-house test checks only the data. After the drop it asserts that a PlayerPanel for id 8 still exists, that GameStateManager still owns footballer 8, and that the server still lists him in user_footballers. It says nothing about what the player sees. A panel can exist with its inner "Panel" child still hidden from the start of the drag. The FormationEditMenu's eDragObj proxy can also stay active on screen. Either one is a visible bug that this test would pass. So I want to strengthen that test rather than write a separate one. It already sets up the exact rejected drop, and the comment above it should say the panel shows him again and the proxy is put away.

For those two checks I'll use activeInHierarchy rather than activeSelf. What matters is whether the object is actually visible. I'll look up the proxy through FindObjectOfType<FormationEditMenu>, since the drag proxy belongs to that menu.

The second gap is gesture handling on stock panels. A vertical swipe on a StockPanel should go to the scroll view. A likely failure is that the panel keeps some pressed or dragging state, and the next tap is swallowed or treated as the end of a drag. I'll log in with a single stored stock, open the stockyard, and swipe the panel up by 100 over 3 steps with EngineHost.Swipe. Then I'll assert that no ProfileWindow appeared from the swipe itself. That check matters, because otherwise a swipe that wrongly opens the profile would make the later check pass for the wrong reason. Then I'll tap and wait up to 10 for an active ProfileWindow.

The third gap is paging after a sale in a filtered sell list. I'll store 42 stocks. The first 21 use pc footballer 1, a keeper, and the other 21 use 3. I'll turn off the default filter in m_PlayerSortSettingSellList and enable mKeeper. With a page size of 20, the keeper filter gives 20 on page one and 1 on page two. I'll go to the next page through OnClickNextPage, wait until exactly one PlayerSellPanel shows, drag it into the sell manager's icon panel, and confirm through both sell buttons. The edge case is the page index after the last item on a page disappears. The list should fall back to page 0 and show 20, not stay on an empty page 1 or show a wrong count. I'll give the count assertion a message with the panel count and ePageManager.CurrentPage, so a failure shows which way it went wrong. I'll also wait for the server's stock count to drop to 41 before checking the list, so the check doesn't race the sell request.

One thing to verify is that changing SaveDataManager.Data's sell-list sort setting doesn't leak into other tests. GameHost probably resets saved data per test, but I still need to confirm that.

These are test-only additions. If any of them fails against the current game code, the fix belongs in the matching behaviour, not in relaxing the assertions. The tests should pin these exact outcomes: visible panel and hidden proxy after a rejected drop, no profile on swipe but a profile on the following tap, and 20 panels on page 0 after the sale.